Several gaps sit in the generic object data. Distinct string values for a class property should come back already sorted, but callers have to sort them again. A new object built from a fetched class loses its unit symbol. The single-property view shows raw categorical values instead of their display text. And removing an object from a project list and saving does not delete it. Fix these and tighten the tests to match.

Right now GetStringValues orders by StringValue before Select and Distinct. Distinct over an ordered query is probably not guaranteed to keep that order once translated, so the test has to sort again with OrderBy. Moving the OrderBy after Distinct should make the result sorted by construction. Then the test can assert the sequence directly, and a regression would show.

The unit symbol is lost because the class property type has no UnitTypeSymbol. The copy that builds an object property from a class property therefore never sets it. I'll add the property, fill it when loading from data, and copy it across. My test fetches a freshly saved spare object and checks that property 4 carries "m".

In the single-property constructor, a categorical value should use GetValueString, as the bulk constructor does. The test reads the data properties at indexes 0, 6 and 7 together and expects "P-2", "Blue" and "A, B", which covers the flags case.

Each project object in the list also needs a Child_DeleteSelf that deletes the underlying object. With it, a removed entry is gone after Save, and only ids[1] should remain in the list.